A group's colour, such as fading a panel to transparent or tinting it, has no effect on the text and images inside it. A button that pulses or moves also leaves its label behind. Children should follow their group's colour and placement, and a change made to a group should still hold after the frame's update ends.

Right now D2Group.PreUpdate recomputes its own draw values and then calls PreUpdate only on children whose hasChanged is set. So when only the group's position, scale, size, rotation, depth, colour or flip changes, the children keep stale draw values. GetFinalColor now walks up through the parents, so children need a refresh for that tint to reach them. There is also a slip in PostUpdate: it calls base.PreUpdate instead of base.PostUpdate. That probably means the group's own post-frame bookkeeping never runs, and it recomputes draw values at the wrong moment.

Rather than marking every child as dirty, I'll take a snapshot of the seven draw values before base.PreUpdate runs. I'll compare it against the values afterwards as a tuple. If anything differs, every child gets PreUpdate, and that cascades through nested groups. A test should set a group's Color to alpha 0 between updates and check that hasChanged survives PostUpdate. After the next PreUpdate, the child text should draw nothing.